Moving a ticket to another service no longer compiles against the cleaned-up solver and SLA change services. Its calls still use the old argument names. The move must keep logging the SLA change with the MoveToService reason and keep recording the right person as the author of the solver change.

When the SLA differs, the move-to-service code calls slaChangeService.Change with the ticket, the new SLA and a named reason of MoveToService. It then calls solverChangeService.Change, guarded by solverIdToSet or newSolverGroupId not being -1, passing authorPersonId: changeSolverAuthorId and the IgnoreRequiredColumns flag. The solver change signature is being aligned across callers: other call sites now use solverId, solverGroupId, message, cost and authorId. C# named arguments bind by name, so authorPersonId no longer resolves and has to become authorId. On the SLA side I pass cost: null explicitly. The SLA Change probably now takes a cost that has no default, and passing it makes clear that a move charges no cost.

I keep named arguments rather than switching to positional ones. The ticket, solver and group IDs are all ints, so a positional slip would compile silently and assign the wrong value. Another caller elsewhere shows that risk: it passed the author under solverId, and that call is being corrected to authorId as part of the same rename. Tests should check three things. Moving to a service with a different SLA should log exactly one SLA change with the MoveToService reason and no cost, and the same SLA should log none. The solver change should record changeSolverAuthorId as its author. The flag should still be passed.